The balance-check service no longer builds, because the string resources and the locale helper it uses have been renamed elsewhere in the project. When an alarm or a boot wakes the service, the app's settings have not been loaded yet. The decision to schedule the next balance check then reads an unloaded value, so periodic low-balance checks can silently stop. Rescheduling should follow the user's saved settings however the service was started.

The service builds its LocalizedContext by calling UpdateResources as an extension on BaseContext. It picks the low-balance notification title from notifications_card_balance_low and its singular form. Across the project, resources are moving to new names such as low_cards_balance and low_card_balance. I will switch the title lookup to those names and keep the same rule: plural when more than one card is low, singular otherwise. For the context, I will call the static LocaleManager.UpdateResources with BaseContext and the locale string. The extension form is probably no longer available.

The deeper problem comes after the balance check and CloseSession. The code tests App.CheckBalanceTimesADay > 0 to decide whether to schedule another run. A start from an alarm or at boot loads only the language int at the top, not the full settings. I will load the settings only when App.SettingsLoaded is false, so a run inside an already-loaded process does not re-read them. A test should start the service with the settings unloaded and a saved positive CheckBalanceTimesADay, and check that a next check is scheduled. It should also check that a value of zero or less ends the series, and that the singular or plural title is chosen by the count.